The fixed-capacity stack class has an opaque name, `xgj`. Readers of BlockManager and of the graph algorithms cannot tell what it is without opening its definition. The type should be renamed to say what it is, with behaviour left exactly as it is today.

BlockManager keeps its free blocks in an `xgj<Block>` field called `available`. Grow builds a larger instance sized at the maximum of the requested capacity and 1.2 times `available.VgH()`. It then moves the elements across by popping with `hgJ` and pushing with `CgT` until `Empty` is true. The class's doc comment already describes it as an array stack with no growth. `top` is -1 when the stack is empty, and pushing past capacity throws from the array. That makes `ArrayStack` the natural name. I am renaming only the type. The member names `CgT`, `hgJ` and `VgH` are also unclear, but renaming them would spread much further, so I leave them for now.

The rename has to reach every use in one pass, or the build breaks. That covers the class and its constructor, the declaration and construction in BlockManager and Grow, and the uses in other files. Those include the pending stack in the heap-building code, the component-marking queue and the MarkComponent parameter, the three DFS stacks, and `fStack`. Any remaining references are probably caught by the compiler. No logic changes, so the existing tests should pass unchanged. A test that pushes past capacity still expects the array exception.